Opening a scout or gather report from the Reports list brings up a report details view that does not show what the march found. A scout report should show the scouted castle's resources and its estimated troops, and a gather report should show the amount brought home. These reports are the only way a player learns the result of scouting or gathering, so they need to display that data correctly. A client test should cover both report types end to end.

The host that builds the mail window creates the "Report Details" view through View<UIReportDetails> and stops there. The parts that UIReportDetails fills in are the gather report, the scout report, their holders, the scout grids and the gather resource row. They are probably never placed under their holders and widgets, and the scout section has no row prefab to make rows from. So a scout report has nowhere to put its resource and troop rows, and a gather report's amount row sits outside its resources widget. I plan a ReportDetails helper that runs when the view is created. It activates reportsDetailsHolder and puts each report part into its holder, with the holders under reportsDetailsHolder. It moves the gather resourceRow into resourcesWidget. For ScoutReportDetails I reflect over the fields and reparent each UIGrid under its matching "…Widget" field, so I don't have to list every section by hand. Then it sets rowPrefab from the "Report Row" prefab and adds UIWidget and UIRowListing to it.

The test has to drive both reports through real marches. It gives me the scouting research (Researches[10] = 3), scouts a neighbour, and sends max troops to a resource tile. It waits for two unread reports, then opens each one from Reports/grid. I wait for reportMessages.Count to reach 2 before each click, because the list may refresh. Under the server lock I read the stored scout and gather reports. The shown text must then contain the scouted resource "5" amount in resourceGrid, the neighbour's troop count in estimatedTroopsGrid, and the single gathered amount in resourceRow. All three numbers go through Utils.FormatNumber so the expected text matches what the labels show.